The wireless level 10M settings dialog has three problems. When the device reports a level change, the dialog ignores it, so the level it holds stays stale and can be written back. After visiting a mode that disables the speed controls, switching to a mode that shows them leaves them visible but greyed out. In Static mode, clicking the colour picker puts the selection circle 50 pixels away from where the user clicked. The dialog should pick up the new level, leave the speed controls usable wherever they are shown, and draw the circle where the user clicks in every mode.

Today WndProc reacts only to message 0x00ff with wParam 0xA203. It calls initData with EEPROM.EEPROMAddress.ProfileData, which replaces Data wholesale and throws away unsaved edits. No other wParam is handled, so a level change reported as 0xA303 never reaches the dialog. Data[2] and RawData[2] keep the old level, and a later save or compare probably works from wrong values. A full reload would be wrong here because it would discard the user's other edits just because the level changed. So on 0xA303 I copy only ProfileData[2] into both Data[2] and RawData[2]. Updating RawData as well means the new level does not count as an unsaved edit. handled stays false, so the message is still passed on, and I extend the summary comment to describe the new case.

In the two mode branches that show SpeedGrid, the code sets Visibility to Visible but never touches IsEnabled. Another path probably sets IsEnabled to false, and that state carries over, leaving a grid that is visible but dead. I need to check where IsEnabled is cleared. The fix is to set IsEnabled to true wherever these branches make SpeedGrid visible, so each mode sets the whole state it relies on.

In the mouse handler for the colour bitmap, Circle.Margin always uses a top offset of 305 - sp.Y. The existing comment says ColorSelect sits at a top margin of 137 in one layout and 87 in Static. It also says this 50-pixel gap matches the 305 and 255 offsets for Circle. So when StaticR is checked the offset must be 255, and 305 stays for the other modes. The X offset, 181 - sp.X, and the clamping of sp stay as they are. The cast of StaticR.IsChecked to bool throws if it is ever null. That is unlikely for a radio button, but worth keeping in mind.

Tests should check three things. First, 0xA303 changes only index 2 of Data and RawData, and leaves other pending edits alone. Second, SpeedGrid is enabled after switching back from a mode that disabled it. Third, a click in Static mode puts Circle's top margin at 255 - sp.Y, and in the other modes at 305 - sp.Y.